Several test methods in the camp test class still carry prefixes such as J20_, J21_ and J14_ in their names. The prefixes say nothing about the behaviour under test, and two unrelated tests share J14_. The test names should just describe the behaviour, so that test listings read cleanly and stay consistent with other test names.

The CampTests class has xUnit [Fact] methods whose names start with a code before the descriptive part: J20_AGroupSetsUpACampNamesItAndPacksItUp, J21_ABuildingIsPaidForAndItsBuildersFinishItInTheirTurns, and two that both begin with J14_, one for temp-location looting and one for farm growth and harvest. The descriptive part already says what each test checks. The prefixes are unclear labels, and because J14_ appears twice they cannot even be read as unique identifiers. I am dropping them and keeping the descriptive remainder as the full method name. Adding a different structured label, such as xUnit traits, would bring in a convention nothing here asks for.

This is only a rename. The test bodies, the helper Discounted and calls like Start(7) stay exactly as they are, so behaviour does not change and no new test is needed. The renamed tests should still be discovered and pass as before. Anything that refers to these tests by name probably needs a look and an update, for example test filters in scripts or CI configuration, or notes that list the old names.